Some names in this class are misspelled or misleading, which makes the code harder to read and search. The private flag is spelled chk_pos_changed_wark instead of "work", and the two tab-reordering methods keep the swapped value in a local called cnt, which reads like a counter. I want clearer names everywhere in the class, with no change in behaviour.

The flag chk_pos_changed_wark is private, but the class is probably partial and spread across several files. So every read and write of it has to be renamed in the same pass, and I need to check the other parts of the class too. The compiler will catch any reference I miss.

The two methods that move a file tab in tab_order scan for the page and swap it with its neighbour at i - 1 or i + 1. They hold the neighbour's value in cnt, but nothing is counted, so tmp says what it is. I could rewrite the swaps as tuple assignments instead. I am keeping the three-statement swap, though, so the change stays a pure rename and the loop bounds, which the existing comments explain carefully, stay exactly as they are. The left move scans from 3 to below 6 and returns i - 1. The right move scans down from tab_order_null() - 2 while i > 1 and returns i + 1.

This is a pure rename, so there are no new edge cases. It fits a wider cleanup of similar names in the other files, such as set_forcus_b, finf_str, dist_rtb and the num variables. A test should pin down that the tab order does not change. Moving the page at index 3 left should return 2 and leave indexes 0 and 1 untouched. With files in slots 2, 3 and 4, moving the page at 3 right should return 4. Moving a non-file page should still return -1.